When a cell editor is still open in a grid, for example while a note is being typed on an installment or a name is being edited in the student list, choosing delete from the context menu closes the whole program instead of deleting the row. It should work in both the student form's installment grid and the student list: after confirmation, the clicked row is deleted and the program stays open. Text already typed into another installment's note must not be lost. It should be saved on that installment, and only the installment the user clicked should be deleted.

Each grid here is a GridView whose GridControl hosts a DataGridView, and each column carries its GridColumn in Tag. The delete handlers (deleteInstallmentToolStripMenuItem_Click on the student form, deletedSelectedRowToolStripMenuItem_Click on FrmOgrenciListesi) ask for confirmation, delete in the database through something like DataAccess.Delete, and then refresh or remove the row in the bound table. None of them looks at whether the DataGridView is in edit mode. If the editing control is open on the row being removed, the grid probably tries to commit or validate a cell whose row no longer exists. That throws, the exception goes unhandled, and the application ends.

I want to settle the edit first and only then decide what to delete. The other option is to cancel the edit, but that throws away a note the user has typed, which is the second half of the complaint. So the handlers should end the edit with a commit, write the committed value to the database, and then read the focused row to get the target. Catching the exception around the delete would keep the program alive, but the grid would be left in an inconsistent state and the note would still be lost. I'd probably put the commit in one shared place, maybe in the GridView wrapper, so both forms use it and any future delete path gets it too.

The tricky case is when the editor is on one installment and a right click moves the current cell to another. The typed text belongs to the first row, and the delete must hit the second. So the target has to be taken from the current cell after the move, and the pending value has to reach the database for the row it was typed on. If the commit happens lazily inside the delete handler, I need to make sure it doesn't write to the newly focused row. The student list has a second confirmation, probably about the student's installments, and that path needs the same treatment.

The existing test DeleteInstallmentLeavesTheList, which deletes the second installment and expects 1 and 3 to remain, becomes redundant. Deleting through an open editor exercises the same path, so I'll fold it into the new tests rather than keep both.

The tests should show the form so the DataGridView actually enters edit mode, set the current cell through the column's FieldName, and assert that BeginEdit succeeds. The first test opens the Aciklama editor on the third installment, deletes it, and expects TaksitNo 1 and 2 to remain. It then opens the Adi editor on the student's row in the list, deletes with both confirmations, and expects the student to be gone from the grid. The second test types "Gecikecek" into installment 2, moves the current cell to installment 3 and pumps events. After the delete, it expects installment 1 with an empty note and installment 2 with "Gecikecek".